When an Rx export finishes in the export wizard, the status, completion message and move to the result page are set from a background thread. Their property-change notifications then fire off the UI thread, which risks binding errors or cross-thread exceptions. These updates should happen on the UI thread.

In the export command handler on RxExportWizard_ViewModel, I await `_exportService.RunExport(...)` with `ConfigureAwait(false)`. The existing comment already says that the continuation then runs off the UI thread. Everything after the await, which is assigning `ExportStatus`, the switch that sets `ExportCompleteMessage`, and the page change, raises property notifications on a thread-pool thread. WPF bindings sometimes tolerate that for scalar properties, but it can't be relied on. Page changes and anything that touches collections or dispatcher-bound objects can throw.

The simplest fix is to drop `ConfigureAwait(false)` so the continuation resumes on the captured UI synchronization context. I'll also rewrite the comment to say so. Marshalling each setter through a Dispatcher call would spread thread handling across the view model, and the await already does this job for free. The export work inside `RunExport` probably still runs wherever the service puts it, so the UI shouldn't block, but I should check that the service doesn't do heavy synchronous work before its first await. A test should confirm that `ExportStatus` and the page-change notifications are raised on the thread that started the export.